Bots in this game wander in odd directions. A player steering away from the arena centre goes the right way only on the positive-z side; on the negative-z side it walks a mirrored path instead of straight out. After hitting a wall, a bot should turn roughly away from the contact point, give or take up to 45 degrees, but instead it picks an almost arbitrary direction. The small random wander is also far larger than intended. Headings should point outward on every side, wall bounces should stay within 45 degrees of "away", and the drift should be a few degrees.

Every heading in `SJPlayer` lives in `OpponentAngle`, and the movement code turns it into a direction with `Mathf.Cos` and `Mathf.Sin`, so it is read as radians. Several places write degree-sized numbers into it. The start-up value and the reset near the end of the file both use `Random.Range(0, 360)`. The wall bounce adds `Random.Range(-45, 45)`. The drift adds `0.3f` times an integer between -20 and 9. The comments already describe these as degrees (±45, −6 to +2.7), so the intent is clear. The code just never converts them. A 45 added as radians spins the bot about seven turns, so after a wall its direction is close to random.

The second fault is `Mathf.Acos(_dir.x)`, used both in the branch that steers away from `midPoint` and in the wall-bounce branch. Acos only returns 0 to π, so the sine of the result is never negative. Any wanted direction with negative z comes out mirrored onto positive z. The existing comment says this too. I could keep Acos and flip the sign when `_dir.z` is negative, but `Mathf.Atan2(_dir.z, _dir.x)` gives the full signed angle in one call. With z first and x second it matches the Cos/Sin decode exactly, so that is the simpler and clearer fix.

For the degree values I multiply each by `Mathf.Deg2Rad` where it is produced, rather than storing degrees and converting at the Cos/Sin site. The Atan2 results are already radians, and keeping one unit in the field avoids mixing. That means all four places need the conversion: the initial angle, the reset after being released, the ±45 bounce offset, and the drift term. I will also put the degree signs into the comments so they say what the code now does. The integer `Random.Range` overloads keep their exclusive upper bound, so the bounce offset runs from -45 to 44 degrees. That stays within the documented ±45.

Edge cases: if a player sits exactly on `midPoint` or on the contact point, `_dir` normalizes to zero and Atan2(0, 0) returns 0. The result is a heading along +x, which is harmless. `OpponentAngle` keeps growing with drift and is never wrapped, but Cos and Sin don't care about that. The drift cooldown of 0.5 to 3 seconds is unchanged.

A test should pin down both effects in a real scene. First, a player placed at negative z that has grabbed someone should have a horizontal velocity within a degree of the vector from `midPoint` to its position. Second, after colliding with a wall, a bot's velocity should be within 45 degrees of the direction from the wall to the bot. The grab has a random chance to fail, so the test needs a helper that retries `AttackSuccess` until `hitedPlayer` is set.